The `IciTest` base type is moving out of the `Ion.Sdk.Ici.Data.Tests` namespace into `Ion.Sdk.Ici.Data`. The translators still reference it by its old name, so they no longer build. They need to point at the new location and go on returning the same translated tests as before.

`TranslateTest` in `MeasurementTranslator2` declares its return type with the fully qualified name `Ion.Sdk.Ici.Data.Tests.IciTest`. Once the type lives in `Ion.Sdk.Ici.Data`, that name stops resolving. I keep the fully qualified style the method already uses and change only the namespace part to `Ion.Sdk.Ici.Data.IciTest`. I also add a `using Ion.Sdk.Ici.Data` so that any short references elsewhere in the file still resolve. I keep the `Ion.Sdk.Ici.Data.Tests` using. The concrete test types, such as the single tests and inspections the method builds, probably still live there, though I should check which ones moved.

The MI3295 translator and the other translators need the same using. Every file that names `IciTest` has to be looked at. A second type called `IciTest` left in either namespace would make the short name ambiguous, so the old one must be gone. The check is that the solution compiles. Beyond that, an existing translation test should confirm that `TranslateTest` still returns the same test instances with the same measurement data as before.